In the Nordic Spirit slot, the symbol rendering passes skip the wrong reels. Reels that are fully visible draw no symbols, while reels that are faded out still draw them. The symbol layers should skip only reels that are invisible and cells marked invisible, and draw everything else normally. As it stands, the main reel grid shows empty reels whenever the reels are in their normal visible state.

In `RenderSymbolsLayer` and in the second pass further down, the loop over reels and rows skips a cell with `continue` in two cases. One is when the cell's `slotSymbolAnimStates` entry is `SymbolAnimStates.INVISIBLE`. The other is when the reel's `iFadeState` equals `ReelFadeStates.VISIBLE`. The second check is inverted. A normally shown reel never draws its symbols, and a reel in any other fade state still draws them. The summary comment says the intent is to skip disabled reels, so the comparison should be against `ReelFadeStates.INVISIBLE`. I'm correcting the wording of that comment as well.

I am changing only the enum value and not turning the check into "not VISIBLE". Reels that are partway through a fade probably still need their symbols drawn while they fade. Skipping every non-VISIBLE state would make symbols pop out instead of fading, although I should confirm what other states `ReelFadeStates` has. The same mistake appears in both passes, so both get the same fix. A test should check three things. A VISIBLE reel renders all its visible cells. An INVISIBLE reel renders nothing. A cell marked `SymbolAnimStates.INVISIBLE` on a visible reel is still skipped.